The xlsx style enums name some members differently from the spreadsheet format's own vocabulary for horizontal alignment, vertical centering and empty borders. That mismatch makes the import code harder to read against the spec. The names should follow the format's terms, and imported tables must render exactly as before.

Today the cell-style mapping converts XlsxHAlign.CenterAcross to centered horizontal alignment and XlsxVAlign.Middle to VerticalAlignmentStyle.Middle. Elsewhere the code uses XlsxBorderStyle.NoBorder as the empty-border value in the grid-line code: the uniform-grid shortcut, the defaults at sheet edges in BorderAtVertical and BorderAtHorizontal, and the check in TryResolveBucket. OOXML calls these values centerContinuous, center and none. Because our names differ, every reader has to translate them mentally. I will rename the enum members to CenterContinuous, Center and None and update each switch and comparison that uses them. I prefer this to adding aliases, which would give each value two names.

This is a rename only, so no mapping result may change. CenterContinuous still maps to centered, the vertical Center still maps to Middle, and the border None still means no line. The enum declarations need the same rename, and so does the code that turns attribute strings into these values. Other callers in other files probably need it too. Tests should check that each renamed member gives the same output as before and that empty borders are still skipped in the grid drawing.